In the end-of-run rating code, the number shown as the big score sits in a local called `jt`. The name says nothing about what it holds, which is either the last run or the stored best, whichever is higher. Readers have to trace the branches to see that it is always the best catch. Give it a name that says what it is, with no change in behaviour.

When `gc.finished` is set, the code starts `jt` at `gc.goldenGhostsNew`. If that beats `gc.highScore`, it stores it as the new high score and reports it through `Social.ReportScore`. Otherwise it overwrites `jt` with `gc.highScore`. Either way, `jt` ends up as the best catch. The English and Czech `text.text` strings then show it as the large number, with `goldenlast` after it as the last run. The opaque name is the whole problem. The comment above it exists only to explain what `jt` means. The same kind of cleanup is happening in other scripts, where locals like `party`, `random1` and `lvtCl` get descriptive names.

I'll rename it to `bestCatch`, matching the "Your best catch" label. I'll update every use: the comparison, the assignment to `gc.highScore`, the `ReportScore` argument, the else branch and both display strings. I'll also reword the comment to use the new name. I won't merge `bestCatch` with `goldenlast`. They hold the same value at first, but they differ once the else branch runs on a run lower than the stored best, and keeping two variables keeps that difference visible. The variable is local, so nothing outside this method is affected. Behaviour must stay the same, so a check should confirm three things: equal or lower runs still report nothing, a new best still updates `highScore` and reports, and the displayed text is unchanged.